When the scanner answers a connect request, with "OK_" in the normal case or "ON_" in promiscuous mode, the five '1'/'0' characters after the prefix say which diagnostic functions the connected system supports. The app reads them as oscilloscope, firewall, data logging, Wi‑Fi and metrics, but in a diesel scanner those positions mean readings, ECU codes, actuators, advanced functions and faults. As a result, the app offers the wrong features after a connection. Both connection paths need to read the five positions as those diesel functions, and they must agree with each other.

ParseConectarCommand splits the reply on '_'. When the first part is "OK", it ORs one FuncoesSuportadas flag into funcoes.Value for each of the five characters that is '1'. Position 0 currently maps to Osciloscopio, then Firewall, LogDados, WiFi and Metrica. The promiscuous handler checks for "ON" instead and repeats the same five ternaries. So the bit meanings are wrong in two places, and they are consistent only by coincidence. The protocol positions are really reading, ECU code, actuator, advanced and fault support. Whatever reads funcoes after connecting therefore sees a capability set that has nothing to do with the scanner.

I'm remapping the five positions in both places to Leitura, CodigoECU, Atuador, Avancado and Falha, in that order. I'm also correcting the comment's example: "OK_10100" now turns on Leitura and Atuador. I considered pulling the decoding into one shared helper, since the two blocks are identical. That would stop them drifting apart again. For now I'm keeping the fix to the mapping so the behaviour change stays easy to review. If the blocks still match afterwards, a helper is a reasonable follow-up.

The edge cases stay as they are. The flags are ORed in, so bits already set in funcoes.Value are kept. A reply with fewer than five flag characters still throws on indexing. "Erro_01" to "Erro_05" and anything unrecognised still follow their existing branches. In the promiscuous path, success still sets PromiscuoOn and marks btService.SistemaConectado. I still need to check that the enum really carries the five new members with distinct bit values. I also need to check anything in the app that tests for the old Osciloscopio/Firewall/LogDados/WiFi/Metrica flags after connecting, such as screens or menus deciding what to show. They probably need to switch to the new meanings, or they will quietly lose their features.

A test should feed "OK_10100" to ParseConectarCommand and assert that the result is Ok with exactly Leitura and Atuador set. It should repeat that with "OK_01011", which should give CodigoECU, Avancado and Falha. It should also check that a flag preset in the Result survives the call. The same expectations should hold for the promiscuous "ON_" reply. Against the simulator, a successful ConectarAsync on a loaded system should report the capabilities the simulator advertises under the new names.